In the dialog code that builds an AddNewCostCodeCategoryViewModel, the local holding either the cost code or the category fix text is named just `str`, which says nothing about its contents. Give it a descriptive name so the label-building logic reads clearly, with behaviour unchanged.

The method creates an AddNewCostCodeCategoryViewModel and sets its Code from textBoxInvalid. It then picks a resource string: FixCostCodeCode when m_dlgType is DialogType.CostCode, and FixCategoryCode otherwise. That string is formatted into FixCCCCustomDescription together with the literal "I", run through FormattingService.ReplaceDescriptions, and assigned to Label. The chosen text sits in a local called `str`, so a reader has to trace both branches to learn that it is the descriptive code string passed as the first format argument.

I'm renaming it to `descriptionCode` at the declaration, in both branch assignments, and where it goes into the object array. The local isn't used anywhere else in the method, so no other files need to change. Branching, the format call and the "I" argument stay as they are, so the Label text should come out identical. No new test is needed, but existing tests on the dialog's label text should still pass for both the cost code and category dialog types.